Loading robot settings leaves the settings file open. This happens with the default newest file and with an explicit path, and on both success and failure. Afterward the file cannot reliably be replaced, deleted or reloaded. The reader should be released once loading finishes, whether it succeeds or not.

Load_robot_settings declares its StreamReader inside the try. When path is null it opens the newest file: it orders Get_robot_settings_List by key, which is a yyyy.MM.dd_HH.mm.ss timestamp, and takes the last entry. Nothing ever disposes that reader. The catch calls Catch_exception and publishes LoadSettingsResultEvent(false), but the handle stays open until the finalizer runs. I'll move the declaration above the try, initialised to null, and dispose it in a finally with a null-conditional call. That covers a normal return, a parse failure after the file opened, and a failure before any reader exists.

I'm choosing this over wrapping the reader in a using block because the reader is assigned in two branches of an if. Hoisting the variable keeps both branches unchanged. A test should load a settings file and then confirm it can be opened exclusively or deleted, both after a successful load and after a malformed one. It should also check that a missing file still publishes the false result without throwing from the finally.